The loops that build and recycle item selections copy the loop counter into a separate local before using it, as if a closure captured it. Nothing captures it, so the copy is noise that makes readers look for a lambda that isn't there. Use the counter directly and keep the behaviour identical.

In the loop that fills the selection area, `int index = i;` is used only for `items[index]` and `index + 1`. In the recycle loop, the copy is used only for `selections[index]` and `RemoveAt(index)`. Neither body creates a lambda or anonymous method. `OnItemSelected` is hooked and unhooked with the method group `ItemSelected`, so no per-iteration capture happens. The copy is the old guard against closures sharing a loop variable, and here it protects nothing. I'll use `i` directly and leave all else alone: the backwards walk so `RemoveAt` doesn't shift unvisited entries, detaching the handler before `PoolManager.Recycle`, and the 1-based number passed to `SetInfo`.

The node view's cleanup loop has the same `int i1 = i;` pattern with only method-group unsubscribes, so it gets the same treatment. Behaviour must not change. A test should check that the first item is labelled 1 and that recycling empties `selections` with every handler detached.